Choosing a GarraLix menu item such as new publication, new subscription, synchronize all or delete subscriptions runs its action twice. Publishing a selection opens the Publish dialog a second time and asks the user to go through it again. Each menu choice should run its action exactly once, the same as clicking the toolbar button.

Right now each of _publishButton, _subscribeButton, _synchronizeButton and _deleteButton gets a Click handler, such as publishButton_Click. The matching menu item fields are then set by casting that same button's Control to CommandBarButton, and a second Click handler pointing at the same method is attached to that object. The menu item and the button are one Office control, so the Click event fires into two delegates and the handler runs twice. The cleanest fix is to drop the second subscription on each of the four menu items and keep the fields only as references. I'll add a short comment saying the Click is already wired. Guarding inside the handlers against re-entry would only mask the double wiring. _editDeletePublicationsMenuItem is added as its own control, so its wiring probably needs a separate look, and I leave it alone.

A test should pin down the user-visible count. The existing Publish scenario can assert that session.Click returns exactly the expected number of dialog interactions, which is 2 for Publish plus the Yes confirmation. A doubled handler would then give a larger count and fail.